The event models don't match the columns the 1.7.0 database migration creates. Events have no VectorVersion field, child events have no ChildFrontalScore field, and per-camera, time-ranged event lookups have no index. The models should match the migrated schema, and those lookups should stay fast on large hourly databases.

The migration to 1.7.0 adds ChildFrontalScore (default -1) and VectorVersion (default null) to the Person table, among other columns. It is being reshaped into a versioned list of steps. EventImgModel already carries HasReID and IsBestshot but no VectorVersion. The child model has ObjectId and ChildGuid but no ChildFrontalScore. Writes and reads through these models therefore ignore columns the migrated tables have. I'm adding both properties. Their names must match the column names exactly, because the persistence layer probably maps by property name.

Queries by camera and time window probably scan whole tables. I'll put an index on CameraName plus EventDateTime on EventImgModel, in that column order so camera-filtered time ranges can use it. One open question is whether the index attribute is honoured for tables created fresh, and whether already-migrated databases need a step to add it. Tests should check that a fresh database and a migrated one both expose both columns and carry the index.